The accessory pages in the project form show only a type combo per compressor. The settings each accessory really depends on cannot be chosen there: the oil cooler's air- or water-cooled type and its temperature, the oil separator's design, and the external inverter's enclosure class. The IQ modules page does not produce its own result and leaves the previous accessory's result in the grid. The motor coupling result shows no recommended motor size next to the selected one. Users need to set these options and see correct results without leaving the accessory list.

Today the accessory list builds each tab the same way. It sets the title to the accessory type or main title, and for each compressor it adds a name label and a drop-down of the compressor's accessory types. The drop-down's Tag holds the compressor, and its selection is written back to SelectedAccessory. No accessory class gets anything of its own, so cooler type, cooler temperature, separator design and enclosure class have no place to be entered. The page-building code is moving into a separate method that puts class-specific options above the compressor rows. The tests in this file have to describe that layout and the results it leads to.

The oil cooler is the awkward case. Switching between air- and water-cooled changes the page title, the temperature that is asked for and the types that are offered. Patching single controls would be fragile, so the page is cleared and rebuilt. The rebuild is deferred with BeginInvoke because it starts inside the combo's own selection event. The test therefore sets the first combo's SelectedIndex to 1 and calls Application.DoEvents before it checks anything. It then expects the page title to equal the user token "Acc_OCW" and types 30 into the only text box. After calculating, the selection should start with "OCW", and "FWV_TWA" should read 35, the water warmed by 5 K. For the air cooler it checks that "Acc_OCCap" matches the result's OCCapa and that "Acc_OCCapPrct" carries "%".

Adding option combos above the compressor rows breaks the existing oil separator test. It asks for the page's single ComboBox, and there are now two. The compressor combos are the only ones with a Tag, so filtering on a non-null Tag keeps that assertion's meaning. I also check that the first combo shows the separator's single design text. For the inverter I pick the IP20 option from the first combo on the selected page, recalculate, and expect "td_enclclass" to show IP20.

For the IQ modules page, the accessory factory probably needs a case for the general options kind so the page gets an object that calculates. The test first calculates the first page to leave a stale result in the grid. It then selects the page whose Tag is the general options, calculates again, and expects the grid's first row to carry the "iq_tbl_sel" token. It also expects some row to carry "iq_sel_Module", so the grid lists the modules' parts and not the earlier result.

The motor coupling now works out a recommendation: the smallest allotted motor size whose key in watts is at least the shaft power plus 10 %. It keeps the old power-plus-reserve value when no size qualifies. It stores this as RecommText on the compressor and copies it into the result, along with SelectText and the operating point number. An edge case to pin down is that choosing a larger motor changes SelectText but leaves RecommText alone.

For a W6HA machine the test expects "30.0 kW" as both recommendation and shown "Acc_CPMotorsize", with RecommOpPoint 1. After selecting the type keyed "37000" and recalculating, the recommendation stays "30.0 kW", and SelectText and "Acc_CPMotorpower" show 37.0 kW. The exact figures depend on the database and are worth checking against it before I rely on them.